When the "Sablon HG 28.2008" template is attached to an investment, every general-estimate chapter gets only a Valoare field. Once a local estimate is hung under a chapter, its sum has nothing to read from and the chapter total comes out wrong. Each chapter created from the template, including the hidden one, should also carry the Sumar field.

Today `UtilDG.ataseazaSablonLaInvestitie` builds the structure from the template: one hidden chapter plus six top-level chapters at Nivel 1, seven rows in DevizGeneralStructura. It adds one field per node in CampuriDGStructura, so seven fields. The chapter summation in `frmEditareDevizGeneral.calculSumare` probably looks up a field named Sumar on the chapter once an estimate sits under it. A node created from the template never has that field, so the sum probably fails or stays empty. The fix belongs at template attach time: each node gets both Valoare and Sumar. Patching `calculSumare` to tolerate a missing field would only hide the gap and leave the structure inconsistent with nodes created by hand.

The hidden chapter should get Sumar as well, since it is a node like the others. The test should keep the seven structure rows and six Nivel-1 chapters unchanged. It should expect fourteen fields in total, and exactly seven named 'Sumar' for the new codStructura. That pins down seven Sumar fields in total, but not that each node has exactly one. Other template paths that create chapters likely need the same check.